Saving a channel's settings to the device fails when its channel type is anything other than 1 or 2 and the channel name is long. That path keeps a 22-byte send buffer, and the name copy can run past its end and throw instead of sending. The save should still go through, with the name cut to whatever room is left after the header.

In this send routine, channel types 1 and 2 set their own fields, such as bytSendBuf[27] from Flush1Interval. Any other type keeps the 22-byte buffer and writes only the header bytes: 10, bytChannelType and the LoopID. The name from CommonFunction.StringToByte is then copied at Index, using its full length if under 20 bytes and 20 bytes otherwise. The nearby comment claims the header and name still fit in that case. That only holds if Index plus the copy length stays within 22, and with the header in front, Index is probably large enough that a 20-byte name overflows. Array.Copy then throws and nothing reaches HDLUDP.AddBufToSndList.

I want to keep the 22-byte frame, since resizing it would change what other types put on the wire. So I'll limit both copy branches to the smaller of the intended count and bytSendBuf.Length - Index. When there is enough room the count is unchanged, so types 1 and 2 behave exactly as before as long as their names fit. The short-name branch needs the same limit, because even a name under 20 bytes can reach past the end. I'll also correct the comment to say the name is cut. I'm assuming Index never goes past the buffer length, which would make the count negative; the code that computes Index still needs a look to confirm. A test should save a channel of another type with a 20-byte or longer name. It should check that no exception occurs, the frame stays 22 bytes and the name is truncated, and that a short name is copied unchanged.